In the gacha select screen, pressing the decide button can run its handling more than once, e.g. showing duplicate popups or triggering the selection twice, after the screen has been initialized repeatedly. Each press should be handled exactly once, however many times the screen is set up.

Right now `Initialize` attaches a fresh anonymous lambda to `decideButton.onClick` every time it is called. That lambda reads `GachaList[carousel.PickupIndex]`, re-checks expiry, and may show a popup. Since nothing ever removes the earlier lambdas, a second `Initialize` leaves two listeners on the button. One click then runs the handler twice, which is where the duplicate behaviour comes from. An anonymous lambda can't be removed later because no reference to it is kept. `RemoveAllListeners` would fix the duplication, but it would also strip any listeners that other code put on the same button, and I can't be sure none exist.

So I keep the delegate in a private `decideAction` field. On each `Initialize`, if the field is non-null I remove that delegate, then build the new one, store it, and add it. The handler body stays as it is. The other listener attached inside the same method, the one that resets `transform.position` and calls `Activate`, probably builds up the same way and still needs a look. A test should call `Initialize` twice, invoke the button once, and check that the decide logic runs a single time.